When a calendar event that has a start and a DURATION but no explicit end is written out, the output has no DTEND. The event's attendee, and whether they accepted, is also missing. Both should appear so other calendar clients see the right end time and participation.

Today the writer passes the raw `end` field straight to `parent.DateToString(DTEND, ...)`. For an event parsed from DTSTART plus DURATION, `end` is null, so the DTEND line probably comes out empty or is skipped, and the length is lost. The `End` property seems to be the place that already works out start plus duration. So I use `End` only when `end` is null, `duration.HasValue` and `start` is not null. An explicit end still wins, and an event with no start does not get an invented end. I choose this over always writing `End` so that events with an explicit end keep today's behaviour exactly.

The attendee line is a separate gap. When `attendee` is set, I write ATTENDEE, adding ";PARTSTAT=ACCEPTED" when `accepted` is true. When there is no attendee, nothing is written. Tests should pin the DTEND computed from a duration, for example DTSTART plus PT45M. A cloned event should also keep its `Duration`, so that a copy serialises the same way.